Several log messages in the write tools still start with "[FIX]" or "[FIX:wall-curve]". These tags were useful while the wall-curve projection and the modify_element_parameter resolution work was being debugged. They now look like leftover scaffolding in production logs. They clutter Debug and Warn output and suggest that normal behaviour is a temporary patch. Please remove these prefixes so the messages read as ordinary diagnostics. The rest of each message should stay as it is, so anyone reading or searching the logs still gets the same details.

Today the write tool emits a group of Debug and Warn messages that begin with a "[FIX]" tag. The wall-segment projection warning uses "[FIX:wall-curve]". The others are in the modify_element_parameter path: the input trace, the "resolved via stage" trace, the element-name fallback success, the Element.Name fallback failure, and the final "could not resolve parameter" warning before the InvalidOperationException is thrown. The tags add nothing. The stage names, element ids, parameter names and level data already say what happened.

The plan is to remove only the leading tag from each string. The format arguments, placeholders and log levels stay the same. The wall-curve warning still uses string.Format with CultureInfo.InvariantCulture and the same positional indices. The interpolated messages keep the same fields. I thought about keeping a neutral component prefix in place of "[FIX]". The operation name, modify_element_parameter, already begins most of these messages, and the projection message explains itself, so a new prefix would only be more noise. I am also not changing any behaviour. The control flow, the exception text from BuildParameterNotFoundMessage and the returned messages all stay the same.

The same tag shows up in at least one other place. The grid converter's normalization warning in FlexibleCellGridConverter begins with "[FIX] Tool '...'", and it should be cleaned in the same way so the logs stay consistent. I still need to search the whole project for any other "[FIX" strings. I should also check whether anything depends on that marker, such as log filters, scripts or tests that assert on message text. If so, they need updating too, or they will quietly stop matching.

For tests, the useful thing to pin down is that these messages no longer contain "[FIX" and still include the key fields: elementId, parameterName, the resolution stage, and the segment index and level values for the projection warning. If a test log sink already exists, one assertion per path is enough. I need the resolved-parameter path, the Element.Name fallback, and the not-found path that throws. The not-found case should also confirm the exception message has not changed.